The test that places the line, bar and pie templated charts into a parent control has a fragile setup. It names each chart from how many children the parent holds so far, and it checks by index into the parent's Controls collection. The test should check each chart object directly, so that it does not depend on that collection's count or ordering.

Right now the setup loops over an inline array of ChartsBase. It names each chart "图" plus parent.Controls.Count at that moment, sets its Location, then adds it to the parent. The assertion loop runs a hard-coded three times. Each pass indexes parent.Controls[i] and checks its Parent, Name and Location. So the expected name "图" + i only matches if the collection count grows by exactly one per add, and if Controls[i] gives back the charts in insertion order. Any z-order reordering, or an add that touches the count differently, would make the test fail or check the wrong object, even if the charts themselves are fine.

I'll hoist the charts into a local array and loop over it by index. I'll name each chart from its own index and assert against charts[i] rather than parent.Controls[i]. That ties each expectation to the actual object. The loop bound becomes charts.Length instead of the literal 3. The test should still pin down three things for every chart: that its Parent is the parent control, that its name is its own index, and that its location is (30, 40). The Apply calls and the XUnit, Title and Unit checks stay as they are.